In the wound assessments list, the Stage column shows the raw enum member name ("StageII") instead of the readable name the dialog uses ("Stage II"). Enum values in that column should appear by their description, so the list matches what users picked.

EnumToStringConverter<TEnum> only overrides CanConvertTo. Conversion to string therefore falls through to TypeConverter's default ConvertTo, which gives the enum member name. So a grid column using this converter shows StageII where the assessment dialog says Stage II. The project already has a Description() extension on Enum. That is probably what the dialog relies on, so the converter should return it when the value is an Enum. Any other value, including null, should keep going to base.ConvertTo so nothing changes for it. I check `value is Enum` rather than `value is TEnum`. The converter is generic but the cast to Enum is enough, and it tolerates boxed values of any enum.

The class summary currently says only CanConvertTo is overridden. That comment has to be rewritten to describe the new behaviour. A test should save an assessment with Stage II checked. It should then read the formatted value of the grid's Stage cell and assert it is "Stage II", not the member name. Other columns that share this converter will now show descriptions too, which probably still needs a look.